Across the transducer control forms, boolean conditions are written with redundant comparisons to true or false, for example checking whether a checkbox's Checked equals true, or whether a call result equals false. This is noisy and inconsistent with normal C# style. The RSG configuration form should test these booleans directly, matching the other forms, and its behaviour must not change.

In rsgcfg_frm, the upload path and the mcutemp_rb_CheckedChanged handler compare Checked on mcutemp_rb, invertuart_cb and manc_bias_chb against true. Checked is a plain bool, so writing "== true" is the same as testing the property directly. It only makes the flag-building code harder to read. It is not nullable, so there is no three-valued case where dropping the comparison would change meaning. I keep everything else exactly as it is. That covers the mask against ~0x16, the bits OR'd in (0x02, 0x04, 0x10), the ADCOFFSET and CALERROR assignments, and the TryParse error path. Only the shape of the conditions changes.

The same cleanup runs through the other forms: Yoda-style "true ==" checks, "== false" inside a ternary, and "== false" on Connection_Active. Those become plain or negated tests so the codebase reads one way. For this file I considered whether anything else in it still uses the verbose pattern. It probably deserves a quick search, but I will not touch unrelated logic. No new test is really needed beyond confirming the form still behaves the same. With each checkbox toggled, the resulting RSGFLAGS value should be identical to before, and tempint_gb should enable when mcutemp_rb is checked.